The service hands filter-driver messages on in no fixed order. Whenever more than one thread-pool worker is free, a remove can overtake the create that came before it. A file that is created and then deleted can then be left behind as a lasting "created" event instead of being dropped, and the current test only gets by with a half-second sleep. Messages should reach the volume handlers in exactly the order the driver reports them, however many cores the machine has. Paths containing characters outside the basic plane, such as emoji, should also come through intact.

At present the driver's messages go out through Progress<T>, as the comment in OnFilterDriverMessageReceived says. A Windows service has no synchronization context, so each report is probably posted on its own to the thread pool. With several workers free, two messages can run at the same time or in the wrong order. The lock on volumes keeps them from overlapping, but it does not keep their order. A create and the remove that follows it for the same path are dropped only when they are handled in sequence. Out of order, the pair leaves a stray event, and the existing test hides this by sleeping 500 ms and hoping.

I want the OnFilterDriverMessageReceived event raised directly on the driver's reading thread, one message after another. I could instead keep Progress<T> and add sequence numbers or a reorder buffer, but that only rebuilds the ordering that a single reader already gives for free. The cost is that a slow handler now holds up reading. I think that is fine, because the driver side should queue, but it still needs a look. The lock on volumes stays, because arrival and removal still run on other threads, and the comment needs rewording to match. The emoji path probably exposes a decoding problem where a path is measured in characters rather than UTF-16 code units, so surrogate pairs get cut off. I need to check how the path is read from the message buffer.

The test has to make reordering likely if it can happen. It raises the pool minimum with ThreadPool.SetMinThreads(8, 8) and attaches an extra handler to the private driver field that sleeps 10 ms on creates and not on removes. That handler records each PathAbsolute under a lock. I send fifty create/remove pairs under tmp, along with the fseventsd and unknown-volume lines and two real creates, one of them with an emoji name.

The test should pin down that the recorded paths equal the first tab-separated field of every sent line, in order. It should also check that the volume ends up with exactly the Docs\new.txt and Docs\😀.txt events, and that the first one keeps node 42 and the Created flag. It waits on these conditions instead of on a fixed delay.